The triangle background piece cannot draw its small strokes today: the routines it relies on for a small outlined triangle, a single white dot and a small square around each element are missing, so this part of the ported background does not draw as intended. I want those shapes drawn on the shared canvas so the animation renders again.

This piece passes its shared state around as a MethodQueue by ref, and CreateBackgroundTriangle already works that way. The small drawing steps it probably calls are missing. So I am adding them as private static helpers that take the same ref MethodQueue and draw through a.ctx, rather than passing the canvas around separately. CreateTriangleShape begins a path at (x, y), draws to (x + 3, y + 4) and (x − 3, y + 4), closes the path and strokes it. PutDotOfTriangleLine fills a 1 by 1 rectangle in "White". CreateBackgroundSquares loops over a.elements by its length and strokes a 4 by 4 rectangle centred on each element's x and y.

There are two edge cases. PutDotOfTriangleLine leaves fillStyle set to white afterwards, and the two stroking helpers use whatever stroke colour is already set, so callers must set it first. An empty elements array simply draws nothing. A test should check the triangle's three vertices, that each square is centred on its element, and that the dot is exactly one white pixel.